The test base class and the walkthrough script each keep their own copies of the helpers that advance the engine by some seconds, look up a component by object name, and read a label's text. These copies can drift apart. The helpers should live in one place that both can use.

Right now `Play` has protected static `Run`, `Find<T>` and `Label`. The walkthrough script has local functions with the same names and bodies. Its `Label` is even spelled differently, calling `GameObject.Find(...).GetComponent<Text>()` directly. `Run` steps `Engine.Frame(0.02f)` for `Math.Round(seconds * 50)` frames in both copies. `Scenes` already builds the scene objects the tests and script rely on, so it is the natural shared home. I'll make the three helpers public statics there, add `using System` for `Math`, and have `Label` go through `Find<Text>`. I prefer this to making the script inherit or copy from `Play`, since the script isn't an xunit test.

The callers then need `using static Scenes;`. That covers `JobTests`, `RuleTests` and the walkthrough. I'll drop the old copies and the now-unused `using System` and `using UnityEngine.UI` from `Play`, after checking nothing else there still needs them. The existing job and rule tests should pass unchanged, which confirms the frame count and lookups behave the same.